The giant's player input only ever registers one click. After the first attack direction is taken, no further mouse input is read, so the player cannot attack again. The clicked angle is also awkward: a click straight ahead comes out near -90 degrees rather than near zero, so "within so many degrees of the front" checks make no sense. Movement and foot scripts also need keyboard state to read from the input component. Clicks should register again once the button is released, straight ahead should read as about zero with left negative and right positive, and the keyboard state should be available.

In Update the component copies the camera, mouse position and root position, then calls GetMouseInput only when enableInput is set and hasClicked is false. Nothing in the class ever resets hasClicked, so after the first click the input is frozen for good. I will clear the latch whenever mouse button 0 is not held. That way a held click counts once and the next press counts again. I prefer this to clearing the latch on a timer or after consumers read it, because consumers such as the combat script poll rather than acknowledge. The camera copied each frame comes from cachedCamera, which Awake never fills, so I will set it from Camera.main there.

The angle comes from Atan2(dotProd, cross.y). The existing comment says that a straight-ahead click gives a dot of -1 and so an angle near -90. The new combat code compares Mathf.Abs(clickedAngle) against putHandUpThreshold to decide when to strike to the front, which only works if ahead is zero. Swapping the arguments to Atan2(cross.y, -dotProd) gives about 0 straight ahead, and the sign of cross.y sets the side. I still need to confirm that negative means left in this setup. The guard for cross.y equal to zero stays, so a click exactly on the axis still leaves the angle unchanged.

Other scripts need keyboard state from this component, so each frame it also reads the Horizontal and Vertical axes and whether right shift is held. It keeps a horizontal snap that only changes past a 0.1 dead zone and holds its side when the key is let go. Before any input the snap has its enum default of Left. I will also add an angle alias and plain flags that actions set. A test should check three things. A held button registers once and a second press registers again. A click dead ahead reads near 0 and clicks to either side have opposite signs. The snap keeps its side after the axis returns to zero.